When a member sets up a credit card from the card's management screen, the web page at /cc/member/CSWV0213.do opens without knowing which phone OS it is running on. The card issue flow already tells its page the OS. This page should receive it the same way, so it can behave correctly for the device.

CheckCreditCardInfoAsync_2 runs CheckCreditCardInfoAsync and then puts a WebViewCooperationInfoInnerClass on the business session's BizSessionInfo. That object carries only the URL /cc/member/CSWV0213.do, so the web view opens the page with no startup parameters and the page cannot tell iOS from Android. Judging from the test note, the card issue's page already gets the OS, probably through the StartupParam array on that same inner class. I'll match that instead of appending a query string to the URL by hand. I'll add one StartupParamInnerClass with Key "TerminalOs", and take its Value from the AppInfo in the app session, from TerminalInfo.TerminalOs.

The web view presumably turns StartupParam into query parameters, and the other call sites probably build them in a similar way, but I still need to check both. The jobs test should check that, after the credit-card-setting steps, the Cscl070200ViewModel's StartUri ends with "/cc/member/CSWV0213.do?TerminalOs=2" for the test phone. The test files also move ScreenAsync onto the shared app fixture, which already has SendAsync, so all the tests can use them.